The power export form decides whether to talk to Access or SQL Server by comparing `ADConnectionManager.BackEndDatabase` against `NTFSManagerCommon.DBType.mDB` and `sDB`. Other forms compare the same property against several other differently named enums. Those names do not match the one option type the back-end setting should be checked against, so the form cannot reliably choose the right connection path.

Every back-end check in this form should use the same Access and SQL Server values as the rest of the application. Opening, querying and closing must then follow the configured database.

Each routine in this form branches on `ADConnectionManager.BackEndDatabase` several times. The branches cover opening the connection, opening the recordset, closing the recordset and closing the connection. On Access it creates ADODB objects and uses `OpenConnection`, `OpenRecordSet`, `CloseRecordset` and `CloseConnection`. On SQL Server it uses the Ex helpers, and for the `TempScheduleInfo` cases it reads a table prefix from `GetTableResName`. Every one of these checks compares against `NTFSManagerCommon.DBType.mDB` or `NTFSManagerCommon.DBType.sDB`.

The problem is the names in those comparisons. Across the project the same property is compared against `BackEndDatabaseType.Access`, `ADConnectionManager.DBType.MSAccess`, `DatabaseType.Mdb`, `ScannerDatabase.MSAccess` and others. Those cannot all be the type the property actually holds. The sibling forms are being moved to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, so that is the pair this form should use too. I still need to confirm that `BackEndDatabase` is declared with that type, or at least with the same underlying values. If it is not, a comparison could compile and quietly pick the wrong branch.

The fix is a straight substitution: `mDB` becomes `MDB`, and `sDB` becomes `SQL`, in every check. I considered adding one helper, such as an "is Access" function, to hide the repeated test. But the sibling forms use the same inline `If`/`ElseIf` pattern, so a helper here alone would make this form the odd one out. I also won't restructure the close branches. They use `If`…`Else`, so anything not MDB gets the Ex helpers. That matches how the open branches pair up today, and changing the fallback is out of scope.

Some edge cases need care. If the back end is neither option, neither open branch runs. In that case `lbln_Open` should stay False, which I believe is its starting value, so the close blocks are skipped. That behaviour stays as long as the enum swap is exact. The open and close calls must also keep matching: a connection opened by `OpenDBConnectionEx` must be closed by `CloseDBConnectionEx`. Because I change the open and close comparisons the same way, they stay in step. One more case is the routine that clears `lstrInstanceName` in the Access branch. That clearing has to stay tied to the MDB value, or Access queries would get a SQL prefix in front of `tblStatus`.

Beyond this file, the other forms need the same conversion. The archive export form, the permissions modifier, the account selection form and the domain forms all have similar checks. If they are left as they are, the inconsistency just moves elsewhere. Once every reference is gone, the old enums may be removable, but I'd check for remaining uses before deleting them.

For testing, I'd run the export paths with the back end set to MDB and then to SQL. The tests should check that the ADODB path and the unprefixed `[tblHostsListForObjectEnum]` query are used for Access. For SQL Server, they should check the Ex helpers and the `GetTableResName` prefix. The `OpenRecordsetEx_WithLocation` routine relies on a client cursor so that `RecordCount` is accurate and the array bounds are sized correctly. A test should confirm the enumerator array is sized correctly on both back ends. Finally, a test should confirm that an unrecognised back-end value leaves the connection unopened and makes no close calls.